Folder paths that use forward slashes are not split into their folder names. Only backslashes act as separators, so on systems or configurations that use "/" the per-camera folder checks and the folder check near the end of Form1 treat the whole path as one piece. Path splitting should accept both "\" and "/" as separators, while backslash paths keep working as they do now.

Each camera block in Form1 (cam1 to cam4), plus the block that checks tocheckfolder, calls Split("\/") to break a folder path into sptf. That string is meant to name two separators, but Split takes characters. The string probably gets narrowed to its first character, "\", so "/" is never used as a separator. A path like a/b/c therefore comes back as a single element, and any logic that reads folder names out of sptf gets the wrong value. Passing "\"c and "/"c as explicit Char arguments says exactly what is meant and does not rely on an implicit conversion. I could normalise each path with Replace first, but listing both separators is smaller and handles mixed paths directly.

The same pattern appears in mkavi's caption code, which reads strarr by counting back from the end, so it needs the same fix. It also seems to be moving image paths to forward slashes for Bitmap.FromFile. A trailing or doubled separator still leaves empty elements, as before. Tests should check that forward-slash, backslash and mixed paths split into the same components.